The admin test that adds a user, reloads the list and then edits that user waits with a sleep-and-pump pause before clicking Edit. This makes the test slower and dependent on timing. It should drive the edit straight after selecting the new user and still pass reliably.

Right now AdminTests has a helper, Pause, that calls Application.DoEvents and sleeps 50 ms six times. Its comment says it lets Ui's watcher see a dialog close before the same dialog opens again. The user test calls it after reloading, checking for "userj7new" and focusing that item, and just before cmdEdit.PerformClick. Its only purpose is timing. It guesses how long the watcher's 100 ms timer needs, which is the kind of wait that passes or fails depending on machine load.

I am reworking the Ui host thread at the same time. It now gives My.Application the program's assembly info, and it prints uncaught thread exceptions instead of letting Mono show a blocking error dialog. I think the pause was probably covering for one of those problems, so I will drop the helper and its one call instead of tuning the sleep count. I still need to check that Watch really tells a closed frmAddUser apart from the one the Edit click opens, since a quick close-then-reopen is exactly the case the pause protected. The test should pin down that the user is listed and that the edit dialog is handled without any wait in between.